Factor scores from a covariance-based factor analysis are wrong when the variables have nonzero means. The scores come out off-center and without unit covariance. They should match the correlation-based analysis and principal components: each factor column should have mean zero and identity covariance.

Right now `FactorScores( IFactorScores compMethod )` multiplies the raw `CaseData` rows by the score coefficient matrix. In the covariance analysis the coefficients are built for standardized variables, since the rescaled loadings are F and the regression scores should be Z R^-1 F. Raw cases keep their means and scales, so the scores are shifted and scaled. The obvious local fix would be to center the data myself. Instead I would reuse `DoubleFactorAnalysis<Extraction, Rotation>.StandardizeData( caseData_, bias_ )`, so the scaling follows the same bias convention as the rest of the analysis. I still need to confirm that nothing else calls `CaseData` expecting raw-score semantics.

The test should shift each column of `Data()` by a different constant (10, 20, 30, 40). The covariance stays 16 R, so this isolates the centering bug. Then I run PC extraction with two fixed factors and no rotation. The test checks that each score column has mean 0, and that scores'·scores / 7 is the identity. The divisor of 7 presumably matches the case count minus one under the default bias.